In the DRM entry form, the energy tab's voltage group and consumption class lists, and the communication tab's subscriber type and communication class lists, stay empty until the user clicks onto each tab. When a record is loaded, or code touches those combos before the tab has been opened, the lists have nothing to select from. The four lists should be populated as soon as the form opens, regardless of which tab the user visits first.

Right now `TabControl1_SelectedIndexChanged` does two jobs. It focuses `txtCodigoMaterial` when TabPage3 is selected. It also lazily fills the code lists. On the first visit to TabPage5 it calls `CarregarCodigos` for `cmbGrupoTensao` and `cmbClasseConsumo`, with the visit detected by `Items.Count = 0`. TabPage6 works the same way for `cmbTipoAssinante` and `cmbConsComunicacao`. `CarregarCodigos` clears the combo, runs `Consultar` on the given table ordered by `id`, and adds items in the form "00 - descricao". That format matters because the service entry uses the first two characters as the code. The flaw is that anything reading or setting those combos before the tab is shown finds them empty.

I'm moving the loading out of the tab event and into form opening, in a separate partial file, frmEntradaDRM.Listas.vb. The class is already `Partial`, so the lists logic can live on its own. I'd rather do this than keep the lazy path with extra "ensure loaded" calls everywhere the combos are used, because a single place that fills them on open is simpler. The tab handler keeps only the TabPage3 focus branch, plus a comment pointing to where the lists now get filled. `CarregarCodigos` moves with the loading code.

The new loader has to keep the exact "00 - descricao" format and the `ORDER BY id`. It also has to close the recordset only when the query succeeded. I still need to check that nothing else in the form calls `CarregarCodigos`, and that the load runs before any record-loading code sets these combos. A test should open the form, leave the tabs unvisited, and confirm that all four combos hold the formatted items. It should also confirm that switching to TabPage3 still focuses `txtCodigoMaterial`.